The preprocessor's messaging code still reaches into the host application for its message centre, logging centre and message box (AtenaStudio.MessageCenter and the AtenaStudio.ObjectModel types). The preprocessor should build and run against its own messaging types, with messages still logged and shown as before.

Today this file, which lives in AtenaStudio.Preprocessor.Messaging, binds three aliases to outside types. MessageLoggingCenter points to AtenaStudio.MessageCenter, MessageCenter to AtenaStudio.ObjectModel.MessageCenter, and MessageBoxExt to AtenaStudio.ObjectModel.MessageBox. That ties the preprocessor to code it should not depend on. The same untangling is going on across the project: other files drop namespaces such as AtenaStudio.UserInterface, AtenaStudio.ViewModel and AtenaStudio.Graphics.ColorScale in favour of Preprocessor ones.

I keep the three alias names and point them at the matching types in AtenaStudio.Preprocessor.Messaging, so every call site in the file stays as it is. The aliases become nearly redundant inside this namespace. Deleting them would only churn the file and would hide which names used to come from outside. I still need to check that the Preprocessor types really exist under those names. They must also offer the members this file calls, with the same signatures. Otherwise the call sites, not the usings, are what break. A build with the outer assemblies unreferenced should settle this. A test should confirm that a logged message and a message box still reach the user the same way.